The registry test for reading the Navigator language value checks return codes against bare zeros and passes a bare access mask of 1. This mixes literal numbers with the named error values already used for the missing-value check, which makes the test harder to read and easy to get wrong. It should use the named values throughout.

The test points REGISTRY_STORE at a temporary store, opens Software\Navigator under the handle 0x80000001, reads "Language", expects "de-DE", expects FileNotFound for "Missing", then closes the key. The open, query and close calls are compared against a literal 0, and the open passes a raw 1 as the access mask. The FileNotFound assertion already casts Advapi32.ErrorType.FileNotFound to int, so the test is inconsistent. A reader has to know that 0 means success and that 1 is the query-value right.

I'll compare each success result against (int)Advapi32.ErrorType.Success and pass (int)Advapi32.KeyAccess.QueryValue as the access mask. I'm assuming both members exist on the wrapper with values 0 and 1. I still need to confirm that, because if either value is different, the test's meaning changes and it is no longer a pure readability fix. Behaviour should stay the same: same key, same value names, same expected string, and the store is still deleted at the end. The open call gets longer, so I'll wrap it across two lines. No other files need touching.